When the old level intro camera flies its whole waypoint path without looping, it never hands control back. The main camera, the on-screen controls and the timer stay off, and the Skip button stays on. The player is stuck unless they press Skip. The intro should hand over on its own once the path ends.

In Introcam.Update, the camera moves toward the current waypoint. When it gets within waypointRadius, the index advances, and after the last waypoint it wraps to 0. Without loop, the component disables itself at that point. The handoff only fires when the position equals waypoints[0] or when isskiped is set. A disabled behaviour stops getting Update calls, so after that frame nothing reaches the check. The camera was never sitting on the first waypoint, so the main camera and controls are never restored. I could move the handoff into its own method and call it where the component disables itself. A smaller fix is to add !enabled to the existing condition. The disable happens earlier in the same Update, so the handoff still runs in that same frame. The one block that restores the main camera, controls, timer and nowstart stays shared by all three exits. I'll also update the header and inline comments.

The test starts a level and sets waypointRadius on IntroCamera to 1 so every waypoint is reached. It runs long enough to fly the whole path, then asserts that Main Camera is enabled, Accelerate is shown, Skip is hidden and there are no errors. I'm assuming 17 seconds covers this level's path; that still needs checking against the waypoint layout.